The Gerber DXF export command no longer fits the DXF converter. Its enum types are now reached through a namespace rather than a static class, so the command file needs its import fixed. Also, a successful export should confirm with an OK-style message dialog, not an informational one.

In ExportDxfCommand the Gerber write goes through QualenixDxfWriter.Write(OdDocumentType.Gerber). On success it shows the Mes_Export text with MessageDialog_CaptionType.Information, and on failure it shows Msg574 as a Warning. The file reaches OdDocumentType and the other converter enums through a using static directive on Renrano.QualenixDrawings.DxfConverter.Enums. That directive only works while Enums is a type. The converter now probably keeps its enums under a namespace of that name, so the using static form stops resolving. The fix is a plain using of the namespace. Call sites like OdDocumentType.Gerber stay valid without any qualification changes. I should still check the file for other unqualified members that the static import used to bring in.

For the dialog, I change only the success caption to MessageDialog_CaptionType.OK. The failure branch keeps its Warning caption. The Finalize step that runs after the branch also stays as it is. A test should pin down that a true result from Write gives the OK caption and a false one still gives Warning.